The report-page test in PrintTests repeats the same header-and-data string array inline in two calls to PrntDocument: once as a warm-up and once for the rendered page. That duplication makes the test harder to read, and the two copies can silently drift apart. The test should define the body data once and reuse it, with no change in behaviour.

ReportPageDrawsTitleRowsAndFooter calls report.PrntDocument twice. The first call's result is discarded, and the second is passed to Render. Both calls spell out the same literal array of column headings and the one data row: "Code", "Name", "Qty", "A1", "Soap", "12". The header array already lives in a local variable, so the inline body literal is inconsistent with it. If someone edits one copy and not the other, the warm-up call and the rendered call would get different data, and the asserts on "Soap" and "12" could become confusing. I'll lift the body into a local alongside header and pass it to both calls.

I'm keeping the two calls, column count 3 and row count 2, and the footer literal as they are. The asserts on title, row text, brushes, rectangles and alignment stay exactly the same. The test should still pin those drawing positions. This is a pure refactor, so the expected output must not move.